The test helpers that answer modal dialogs and message boxes each carry their own copy of the same timer-polling loop, so a fix to one can easily miss the other. The message-box helper also builds its text from a mix of child-control texts, the title and an optional message field, which makes the result noisy and hard to assert against. I want one shared way to wait for a form. The captured message-box text should be just the title and the message. Tests should keep calling OnDialog and OnMessageBox the same way.

Right now OnDialog starts a 50 ms System.Windows.Forms.Timer. On each tick it looks for the last visible form of type T in Application.OpenForms, stops and disposes the timer, and hands the form to the caller. OnMessageBox repeats that loop line for line, except it matches on a type name containing "MessageBox". Its text is built from every child control's Text joined with newlines, plus box.Text, plus whatever MessageBoxText could read from the msgbox_text field, or nothing if that field is missing. The other dialogs carry the same kind of duplication: each overrides OnVisibleChanged to refresh its controls. They are getting a shared LoadValues hook in their base class, so this is the test-side half of the same cleanup.

I'll pull the loop into one private OnForm that takes a predicate and a callback. OnDialog becomes a one-liner that matches with "is T" and casts. Matching with "is T" over Cast<Form>() picks the same form that OfType<T>() did, and the timer is still stopped and disposed before the callback runs, so a second tick can't answer twice. OnMessageBox keeps its name match. It then reads box.Text and the msgbox_text field directly, joined by a newline, and drops the child-control texts and the MessageBoxText helper.

That text read now assumes Mono's message box. If the field is missing, GetValue is called on null and throws inside the tick handler. I'll note that in a comment so it isn't a surprise. Because the child-control text is gone, any assertion that relied on it needs a look. A test should pin down two things: OnMessageBox returns the title and the message and closes the box, and OnDialog still answers the right typed dialog, such as the printer or TID dialogs, showing values loaded on show.